The microphone latency measurement has no automated tests, although the auto-setup planner beside it does. Its onset detection, noise-based thresholds, stage escalation and result rounding can therefore regress without anyone noticing until a user gets a wrong or missing latency figure. I want tests that feed a synthetic loop-back signal with a known delay and check that the measured delay comes back, for both a quiet click stage and a louder tone stage. They should also pin down the threshold limits for loud noise and how missed pulses lead to the next stage or to the end.

The test file covers `MicAutoSetupPlanner` in depth, down to the abort reason it reports for a clipped step, but nothing exercises `MicLatencyPolicy`. That policy already holds the moving parts of the measurement: the `Stages` table, pulse generation through `PulseFrameCount` and `PulseSampleAt`, a `ToneBandFilter`, `NoiseLevelFromBinPeaks`, `DetectionThreshold` and `RiseThreshold`, the `OnsetGate`, `AfterPulse` and `MeasurementResult`. All of these are pure or state-machine code, so I can test them without a sound device. No production code needs to change. This is a coverage gap, not a bug fix.

The most useful test rebuilds the measurement end to end on a made-up signal. I take a 48 kHz buffer and fill it with uniform noise from a `Random` with a fixed seed, so the run is deterministic. I mix one stage's pulse in, scaled by a path gain, at emit frame plus a known delay. Then I push the signal through the same steps the live code probably uses. First I take 1 ms bin peaks over a 300 ms noise window and reduce them with `NoiseLevelFromBinPeaks`. From that noise level I get the detection and rise thresholds using the stage's `MarginDb`, `MinThreshold` and rise rules. After that I step the `OnsetGate` from the emit frame onward until `IsConfirmed` holds for the stage's `ConfirmMs`. The measured delay is then `gate.Onset - emitAt` converted to milliseconds. I could instead hand-write a short sequence of levels for the gate, but that would skip the filter and the threshold derivation, and those are the parts most likely to drift.

The level function needs care. For stages with `BandPass` set, the level is the absolute filter output; otherwise it is the raw absolute sample. The filter must still run on every sample, including the 10 ms between the end of the noise window and the emit frame. That keeps its state continuous, the same as in a real stream, and avoids a false start at the emit frame. The values 72 and 144 passed to `Step` are gate parameters whose exact meaning I take from the existing call site. I won't try to reinterpret them in the test.

For the checks I use two stages. Stage 0, a click, gets a 37.5 ms delay with gain 0.5 and noise amplitude 60, and must come back matching to one decimal place. Stage 6, a tone, gets a 120 ms delay with a weaker gain of 0.2 and noisier input of 200, and must come back within that stage's own `PrecisionMs`. Using the stage's declared precision keeps the test aligned with what the policy claims it can resolve. If no confirmed onset is found, the helper returns NaN, so the assertion fails clearly instead of hanging.

Next come the edge cases of the threshold. The two-argument `DetectionThreshold` overload with a noise level of 2000 should clamp to `MaxDetectionThreshold` and report `tooLoud`. A level of 3 should clamp up to `MinDetectionThreshold` and report not too loud. These clamps are what protect the measurement in very noisy or silent rooms.

Last, the control flow. `AfterPulse(0, 2, 2)` should ask for another pulse, and `AfterPulse(0, 1, 0)` should escalate. On the last stage, `AfterPulse` with three attempts and no hits should finish instead of escalating past the end of the `Stages` table. The second and third arguments are probably attempt and hit counts, but the test only needs the resulting `NextStep`. `MeasurementResult` should map NaN to -1 as the failure sentinel and round 500.4 to 500.